When a new camera focus is requested while an earlier focus animation is still running, both coroutines keep moving the camera and fight each other, so it jitters or stops at the wrong spot. A new focus request should take over, and the older focus should stop.

Right now InternalFocusOnPosition sets the static focusing flag to true and steps the camera toward targetPosition. After each WaitForFixedUpdate it bails out only if focusing has become false. A second call sets focusing to true again, so the first coroutine never sees a reason to stop. Both then write transform.position every fixed step, each starting from its own basePosition. A single shared bool can't tell the coroutines apart, so each run needs an identity.

I'll add a static counter, focusNumber. Each run bumps it and keeps its own copy, and the existing exit check also breaks when that copy no longer matches the counter. That way only the newest focus survives, and the path that clears focusing to cancel everything still works. The end of the loop probably sets focusing to false. If so, an older coroutine that finishes on the same step could clear the flag while the newest one is running, so I need to check that. A test should start two focuses back to back and confirm the camera ends up at the second target without jitter.